The example shop scene has only one gun item, but a car carries three guns: machine, fire and rocket. Tests that need a second gun must build it themselves. The shop should offer one item per gun, so the scene matches the game and tests can use it unchanged.

Right now `Shop` builds a single `UIGun` entry named "1" under Items/Guns/List, priced 50. A test that checks preferences for UIGun1 and UIGun2 has to inject the second gun itself, through `EngineHost.Build` with `Scenes.ShopItem<UIGun>`, and then tick. That is a workaround for the scene lacking what the game has. The fix is to build the Guns list once, keep a reference to it, and add gun items "2" and "3" next to "1". I'm pricing them 90 and 130. All stay bought-flagged true like the first, and each sits at the same depth, Shop/Items/Guns/List/n. The doc comment needs to mention the three guns.

With the scene supplying gun 2, the test's manual build and tick go away. It still looks up `Item("Guns")` and `Item("Guns", "2")`. That is the check to keep: both lookups resolve from the default scene, and their prefs behave. Anything else that counts children of the Guns list probably needs a look, since it now holds three items.